The option-type member of the measurement type enum is being renamed from Secim to Secenek so it matches the naming used for features (OzellikTur). The measurement repository must keep attaching option lists to option-type measurements under the new name, or it will stop compiling.

The repository loads all OlcuSecenek rows. In the list method it adds the matching options to each Olcu whose Tur is OlcuTuru.Secim. In IdIleBul it does the same for the single found measurement. Once the enum member is called Secenek, both comparisons refer to a name that no longer exists. The fix is just to compare against OlcuTuru.Secenek in both places. The behaviour stays the same: options are still filtered in memory by OlcuId, and IdIleBul still checks for null before it checks the type. I leave the in-memory load as it is, because changing it is outside a rename.

The comment in IdIleBul still says "of type Secim". I should probably update it so it does not mislead. The rename runs through other code as well. The packaging module now assigns olcu.Tur to a property called OlcuTuru, and the feature service filters on OzellikTur.Secenek. Every other use of OlcuTuru.Secim still needs to be searched for and updated.

I also need to check how the enum is stored. If it is persisted as an integer and the value does not change, existing data is fine. If it is persisted as a string, a data migration is probably needed.

A test should pin down two things. An option-type measurement gets exactly its own options, in both the list method and IdIleBul. Measurements of other types get none.